The lexicon's test data puts labrador and cat together in a single "animals" category, and its entries use hand-typed ids ("flea", "cold") that don't match the game's real disease ids. Because of this, the first patient can't unlock its own animal type under its own tab, and the diseases page can't show real entries. The lexicon should have one category per animal type, with dogs first. Completing the dogs category should unlock a badge that no deco spot uses. The diseases category should list actual disease ids.

At the moment LexiconCategories builds an "animals" category holding "labrador" and "cat", which unlocks "deco_garden" on completion. It also builds a "diseases" category with the literal ids "flea" and "cold". Those disease strings probably don't match any DiseaseID, so the page can't tie them to real content. Grouping both animals also means one patient can never complete a category. The progression test I'm writing needs two things. First, after the first patient arrives, row 0 of the first tab is unlocked and the lexicon button shows a count of 1. Second, the diseases tab (id 2) shows row 0 still locked. So I'm splitting the animals into "dogs" (labrador, unlocking "badge_dogs") and "cats" (cat, with no unlock). That keeps the diseases category third, at index 2.

I'm using AnimalType.labrador.ToString() and the DiseaseID names D_tick_back, P_vaccination and G_intestinalparasite in place of string literals, so a renamed enum breaks the build instead of silently breaking the lookup. "badge_dogs" is meant for something no spot consumes, which keeps the unlock from changing deco placement. Whether a spot or anything else reads it still needs a look. The test should also confirm that categories[0].unlocked survives a restart, and that the button count drops to 0 once the lexicon has been opened.